The telemetry client is hard to read and hard to keep consistent. Shared-memory offsets, the map name, the view size and the expected plugin revision are written as bare numbers in several places. Some variable and parameter names do not say what they hold. For example, the whole telemetry snapshot passed to the clock sync is called "liveZeit". I want clear names and a single source for these values, with no change in behaviour.

In BackendClient.SyncClockAsync, the last parameter takes the full TelemetrySnapshot, but it is named liveZeit ("live time"). From it the method reads Game, Paused, TruckOdometerKm and FuelLiters for the clock payload, so the name misleads anyone reading the call or the body. I am renaming it to snapshot, which matches what the caller in TelemetryService passes. Because the JSON property names stay the same (game, paused, odometerKm, fuelLiters), the request sent to api/telemetry/clock does not change. The caller seems to pass the other arguments by name, so I need to check whether anything passes this one as liveZeit: by name, which would break the build.

In the same pass I am moving the reader, the simulator and the revision check onto a shared set of offset constants. I am also renaming wal to tankwaechter and lastTime to lastClockSync. A test should confirm that the clock request body is unchanged and that the reader and simulator still agree on every offset.